This form still calls the old, inconsistently named helpers for the "c4entry" access check and for decoding the amount stored in a ledger line. Those helpers are being unified under clearer shared names across the application. This form needs to use the unified names so it keeps building and behaves exactly as before.

Right now the form sets _isBusy from LicenseChecks.rll_openfile("c4entry", True). Later, inside the If numero branch, it reads the amount with Val(AmountFormatter.DecodeAmount(Mid(tb4, 8, 9))) and takes the flag from Mid(tb4, 17, 1). Elsewhere the same kind of check appears as SecurityCheck and CheckPassword, and those calls are moving to LicenseChecks.IsFieldEditable. The amount and date helpers are getting more descriptive names too. Once the old names go away, these two calls here probably stop resolving, so I update them as well.

I keep this to a one-for-one rename: IsFieldEditable with the same "c4entry" and True arguments, and AmountFormatter.DecodeAmountText on the same nine-character slice, still wrapped in Val. I don't touch the Mid offsets, the y <> 0 test or how _isBusy is used afterwards. A test should confirm that a line with a known amount in positions 8–16 decodes to the same y as before, and that _isBusy gets the same value for "c4entry". I still need to search for any remaining rll_openfile or DecodeAmount callers.